The shake screen in the menu has no top page. When it opens, the player should see a landing view with trade, gacha and friend buttons. Picking one should close that view and carry on to the chosen feature, so players can reach each shake feature from one place.

The menu runs on a StateStack of handlers such as smMatching. Each handler sets stateName, returns Yield, and steps through State.Phase. Nothing yet shows a top page for the shake flow. I'll add a handler in the same shape. Phase 0 activates shakeTopT, enters shakeTopTween and rightMenuTween if they are not already entered, then advances. Phase 1 sets IsEnableClick to true and polls isNextState("None"). Once a choice is made, it turns clicks off, leaves shakeTopTween and calls State.Pull. I keep the right menu entered, probably because the next screen still uses it. The IsEnter guards stop a second enter when the state comes back after a sub-screen.

IsEnableClick is reset to false at the top of every tick, but phase 1 sets it back to true on the very next tick, so clicks are blocked only during phase 0, not while the tweens run. The buttons' click handlers still need to push the trade, gacha and friend states, and this state needs to be registered and reachable. That wiring probably lives in this class and in the prefab. A test should check two things: clicks are blocked during phase 0, and choosing a button leaves shakeTopTween and advances exactly once.